The anchor-plate command no longer builds against 042's command layer. That layer names its base class, plug-in, container, pick event and key event differently, and it calls its overridable hooks by other names. As a result the command's title, key handling and object-picking overrides match nothing in the base. The command needs to compile and behave as before on the new layer, so that the plug-in loads and runs again.

The command class overrides GetTitle, OnKeyDown taking global::M.KeyEventArgs, and OnCursorEvent with a base call. In 042's layer the base is App.Commands.SelectionCommand, and the same hooks are GetName, OnKeyEvent taking KeyPressArgs, and OnObjectPicked. The old overrides therefore fail to compile. I could rewrite every type reference in the file to the new names. Instead I will add using aliases at the top, mapping ModelCommandBase, PluginHost, ModelContext and CursorEvent onto the App.Commands, App.Selection and Bootstrap types. That keeps the body's vocabulary intact, and it is the approach the sibling plug-in and form files are taking with their own aliases. After that, only the overridden method names and the key-argument type change.

The OnObjectPicked body must stay the same: it calls the base, reads cursorEvent.GetArgs().SelectedObject and switches on GetState(). I need to check that PickEventArgs really exposes GetArgs() with a SelectedObject, and that KeyPressArgs has GetKeyCode(). A test should confirm that the command's name is still StringPool.LazyText6(), that picks reach the state machine, and that key codes are still dispatched as before.